The tab block view still uses the old gameplay and settings API, which the rest of the play views have moved away from: the injected args and notation-state interfaces, the play-view control signals, the intro level, mirrored-mode settings, the note labeller and the colour extension methods. It should use the same sources as the voice and sheet-music views. That means the same ball, camera and string-highlight signals, the same mastery level, the same left-hand setting and the same chord, finger and evaluation colours. Tab mode should then look and behave the same as the other modes and stay in step with them.

Today `TabBlocks` receives an `IArgs` and an `INotationState` through its `[Inject]` initializer. It builds its time-to-position mapping from `ExerciseData` plus `TempoTrack`. It subscribes to `PlayViewControls` for ball visibility, camera stop, camera offset and string highlight, and listens to `IntroController.LevelChanged`. It reads `MirrorSettings.MirroredMode` for string order and `PlayViewSettings.Current` for the strumming-label option. Colours come from extension methods such as `es.GetColor()`, `ee.Name.GetChordBlockColor()`, `fingers[i].GetFingerColor()` and `ScoreColors.GetMutedNoteColor()`. The sibling views no longer work this way. `VoiceBlocks` takes an `EvaluationInput` and subscribes to `AnnotationProcessor`. `SheetMusicStaffRenderer` gets its ball visibility from `AnnotationProcessor.BallVisible` and its evaluation colour from `KeyboardFingerColor.ChordBlockColor`. Tab mode is the one left behind.

I'll move each dependency to its counterpart instead of adding an adapter that keeps the old names alive. A shim would keep two sources of truth for ball visibility and mastery level, and tab mode could drift from voice and sheet music again. So the injected types become `EvaluationInput` and `NotationManager`. The signals come from `AnnotationProcessor`, and the level comes from `MasteryMode.Level` and `MasteryMode.LevelChanged`. The left-hand check uses `PrivarenSettings.leftHandMode`. The strumming option is read from `VariableDeclarations.Retention`, and the Chord_Play early-out in `Update` uses `MiniGameMain.gameType`. Labels come from `FretLabels`, and the chord, finger and evaluation colours come from `KeyboardFingerColor`.

Some spots need care rather than a plain rename. The mapping should be created from `LanleTor.Instance.GetExerciseSong()`, as `MasteryModeManager` now does for its tempo track. I still need to check that the song and `ExerciseData` agree when data is re-prepared, because the chord labels and ball path both read positions from this mapping. The chord-region test moves from `ShouldDisplayAsChordRegion()` to `ee.Type.IsChordAreaEvent()`, in both `ShowEvent` and the gradual-fill guard. The strumming check moves from `ParentChordArea`/`ExerciseEventType.StrummingRegion` to `ScoreRegion` with `ScoreRegionType.StrummingArea`. The timing-only handler must use the timing-specific colour function, not the full-evaluation one. Otherwise a miss would overwrite the timing feedback colour, which the existing comment says must not happen.

String highlight reset is the riskiest swap. `ClearString(i)` becomes `SetGuitarStringColor(i, Color.white)`. I need to confirm that white really is the resting string colour. If it isn't, strings will visibly change colour whenever the highlight moves. The mirrored index arithmetic stays as it is; only the flag it reads changes. The ball-visibility rule also stays the same, with both toggles on and a level below zero. The comment above it still names `IntroController.Level`, and I'll probably want to update that wording.

Other places still need a look. Any other `MGPMBlocks` subclasses and prefabs that bound `IArgs` or `INotationState` may need to change. The DI installer must bind `EvaluationInput` and `NotationManager` for the tab scene, or injection fails at scene load. The `TabChordBlock` mastery thresholds are moving to `HidingLevel` alongside this, so the block and its container should be checked together.

Tests should pin down several behaviours. Ball visibility needs a small truth table over the two toggles and the mastery level. Strumming-region chords should be hidden only when the labels-above option is set. In left-hand mode, z positions for a six-string instrument should map index 1 to 4. Chord blocks, fingered notes and muted notes should each get their colours from the shared colour source. Loop-range alpha should still be applied only inside the range. Clearing the highlight should return every string to the resting colour before the active one is lit.